The static setter in PoNumericDisplayFormatElement, and its sibling element classes, is cluttered with explicit casts to SoNetBase when fetching unmanaged handles and casts to object when calling GC.KeepAlive. These casts add noise without changing behavior. The wanted outcome is cleaner, more readable interop wrappers that still call the native routine and keep the managed wrappers alive exactly as before.

Today the setter checks classInitialized and throws if it is false. It then takes unmanaged handles for state, node and numericDisplayFormat through SoNetBase.GetUnmanagedHandle, each argument cast to SoNetBase. It passes the pointers to Module1.ryg and ends with GC.KeepAlive on each wrapper, each cast to object. The casts are redundant. These arguments are SoNetBase-derived wrappers, so they probably convert implicitly, and anything converts to object implicitly. Dropping the casts should bind to the same overloads and compile to the same calls. I still need to check that GetUnmanagedHandle has no other overload that could win without the cast, since that is the one real risk.

The same pattern appears in PoMesh1DFilterElement, PoProfileElement, PoMiscTextAttrElement and the three PoMeshElement.Set overloads, so I clean them all up together for consistency. The order of calls stays the same: every handle fetch, then the native call, then the KeepAlive calls. That order matters because the wrappers must not be collected before the native call returns. No behavior should change, so existing tests covering these setters should pass unchanged. A compile check is enough to confirm the overloads resolve as before.